When the export command fails, for example with "Repository not found" for an unknown -rep_guid, it still produces a "<target>/<pkg_name>.gpkg" package. The tool exits with code 1 but leaves behind a package that looks valid and is empty or partial, which users or scripts could mistake for a good export. A failed export should produce no package file.

Right now the export path creates "<target>/Data", calls dp_exportgamdatainternal to write the data there, builds AV80PackageDir, and then always calls zipdirectory to pack Data into the .gpkg. After that it loops over AV68DataDirectory.GetFiles to clean up the working folder. Nothing checks whether the export worked, so when it fails (the repository-not-found case exits with code 1) the zip still runs. The failure probably shows up only through the process exit code, so I'll wrap the zipdirectory call in a GXRuntime.ExitCode == 0 check. That needs no new return value from dp_exportgamdatainternal. I'll leave the cleanup loop outside the condition so the Data folder is still cleared on failure, and I'll update the comment to say zipping happens only on success.

The same flow exists in the sibling implementation, which uses backslash paths and GX.GXRuntime.ExitCode. It needs the same guard so both behave alike. For the test, the existing repository-not-found case already asserts exit code 1 and the error message. I'll add an assertion that "out/p.gpkg" does not exist afterwards, which pins down that no package is written on failure.